The Quartz scheduling code writes its system entries into each job's data map under hard-coded string keys for the task ID, template name, delete-on-finish flag and locked template. Any other code that reads these entries has to repeat the same strings, and a typo on either side would go unnoticed until a job fails at run time. The keys should come from one shared, named definition, with their values unchanged so existing jobs still load. While in this file, redundant locals and casts, and the misleading name for the trace-log handle, should be tidied up without changing behaviour.

Today the method that builds a job's data map rebuilds the system parameters by calling jobDataMap.Put with literal keys: "$__TaskID", "$__TaskTemplateName", "$__CanDeleteOnFinished", and, when the template is locked, "$__TaskTemplate". The side that runs the job probably reads the same keys back. Those strings are defined only by repetition. I want each key to have a single name, and the natural place is ScheduleManager, as TaskIdArgumentName, TaskTemplateNameArgumentName, CanDeleteOnFinishedArgumentName and TaskTemplateArgumentName. That way the writer and every reader refer to the same symbol.

The values behind those names must match the current literals character for character. Jobs already stored in a persistent Quartz job store carry data maps keyed by these strings. If a key changed, a job scheduled before the update would lose its task ID or locked template when it next fires. So the constants replace the literals in source but not on the wire. I still need to go through the reading side and move it to the same constants, so that no literal copy is left behind to drift.

The rest is cleanup in the same file and should not change behaviour. GetTaskConfig stores the result of IsExistSection in a bool it tests once, and the result of GetSection<TaskConfigSection> in a local it returns at once. Both can be inlined. The missing-section branch still logs its warning and falls back to defaults. In the startup method, the value returned by BeginWriteTraceLog is called indent, but it is really the handle passed to EndWriteTraceLog in the finally block to close that trace block. Renaming it to trackingId, and fixing the comment that talks about closing "the indent", makes that clearer. The finally block itself stays, so the end entry is still written when startup throws.

Two casts look redundant but need care. The trigger is cast to IOperableTrigger and then to IMutableTrigger before StartTimeUtc is set. In Quartz, IOperableTrigger probably inherits IMutableTrigger, so the property can be set through the single cast. I will confirm this compiles against the Quartz version in use. The other is the (Exception)null passed to the VALRELIOBizException constructor when every trigger failed to schedule. That cast may be there to resolve between constructor overloads. If another overload accepts a string or another reference type first, a bare null becomes ambiguous and will not compile, or binds to the wrong one. I need to check the constructor list before dropping it. If it is ambiguous, the cast stays.

Edge cases are few because the logic does not move. The locked-template branch still throws VALRELIORuntimeException with "000010" when the template cannot be loaded, before anything is stored under the template key. The far-future sentinel path and the all-triggers-failed count check are unchanged.

A test should build a job for a task and assert that its data map holds the task ID, template name and delete-on-finish flag under the shared names. It should also check that those names still equal the literal strings used up to now, which guards persisted jobs. For a locked template it should check that the template object sits under the template key. A second test should force startup to throw and confirm that the closing trace entry is still written with the same handle that opening returned.